The scope's FFT display gives wrong spectra. A clean sine does not peak at its real frequency. The detrending step, the bit-reversal ordering, the dB scaling and the handling of the starting point all distort the result. We want a sine's spectrum to peak at the sine's frequency, and we want a test that guards this so FFT traces can be trusted again.

Several separate faults in the FFT path add up to this. The bit-reversal loop tests `!= 0` where it should test `== 0`, so samples end up in the wrong order. The detrend computes `tSxx / n * n`, which leaves `tSxx` unchanged, and it uses `n - 0.5` as the mean of x. The fit is then wrong, even though the subtraction uses x = i/n. I'll divide twice and use (n-1)/2. In dB mode the log is taken before the normalisation. It should be `10*log10(power/(num_fft*Win_Coef))`. The starting-point check resets every positive start and lets negative starts through, which is backwards. `psd` also always reads from index 0. I'll make negative starts fall back to 0 and copy the data from `start` onward into its own buffer before calling `psd`.

For the test I'll take a trace from `ScopeConfiguration`. I'll set `ConfigDescription` to "10$500", which the test treats as 500 µs between samples. Then I'll feed it 128 samples holding exactly 7 periods of a sine and switch to `TraceDisplayType.FFT`. The largest bin should sit at 109.375 Hz, checked to six decimals. With a whole number of periods and the rectangular window, the peak falls cleanly on one bin.